When the window for a radio is open and the VFO count is changed on its Radio property page, the VFO tabs do not follow. The window only builds its tabs when it opens. Lowering the count leaves tabs for VFOs that are gone, and raising it adds no tab for the new VFO until the window is reopened. The open window should add and drop VFO tabs live, so it always matches the radio's current VFOs.

Right now the load code walks Bind.VFOs once, builds a TabVFO for each, adds it to the tab control, and calls ParentLoaded and LoadSplit. Nothing listens for later changes, so the pages are a snapshot taken at open. Bind already exposes a VfoAdded event, and each VFO has a Removed event. I'll move page creation into a helper that the loop and an added-handler can share. The added-handler also applies Update(Factory.Options), because a page created after load would otherwise miss the options pass that the initial pages get. I subscribe to VfoAdded only after the initial loop runs, so the existing VFOs don't get pages twice. Each page's VFO gets a Removed subscription. When it fires, I unsubscribe, find the TabVFO whose VFO matches, call Cleanup, remove the page and dispose it.

OnClose has to undo all of this. It detaches VfoAdded next to the existing Removed, and for every remaining page it detaches that VFO's Removed handler before SaveInfo and Cleanup. Otherwise a VFO that outlives the window would call into a closed form. The test sets the VFOs property on the grid's selected object to 1 and expects two tab pages, with only the first VFO's page left. It then sets it to 2 and expects three pages, whose VFOs match radio.VFOs in order. This probably relies on new VFOs being appended at the end, which still needs a check.